Under Mono, once System.Web URL-encodes anything, the process stops seeing its own App.config: appSettings and the spring section vanish for the rest of its life. The host and the test runs must keep reading their own settings, whatever order things happen in.

Today Start calls ConfigurationManager.GetSection("appSettings") before SpringApplicationContext.Initialize(). The idea is to read the settings before a service thread asks for them. That only helps with the first read. The actual trigger is System.Web's first URL encoding. Under Mono it reads the httpRuntime section through the web configuration system, and from then on that system takes the place of the program's own, so appSettings and spring are lost. Reading the settings early, and caching the default domain once in HostTests, both try to get in ahead of the damage. Neither stops it.

The better fix is to remove the trigger. If HttpEncoder.Current is set to a new HttpEncoder before anything encodes, System.Web has no reason to read httpRuntime. I do this at the top of Start, in place of the early GetSection call.

The tests need the same thing. The QUAVABEX code URL-encodes tokens with HttpUtility, so it has to run before any test in the assembly. An xunit TestFramework constructor is a good place for it. Once that is in, the defaultDomain caching in HostTests can go.

A test should encode something through HttpUtility and then read appSettings and spring through ConfigurationManager, and both reads should succeed.